The database-backed test suite has no coverage for two features that run against real data. One is the dashboard's road summary panel, which lists each road section with the chosen year's predicted PCI and can be filtered to the user's sub-network. The other is the "Run Stored Proc" maintenance action that fills in treatment disposal dates. Regressions in either could ship unnoticed. I want tests showing that the summary picks the right scenario and year and respects the sub-network filter, and that disposal dates close each treatment when the next one on the same block is laid.

The database test class already has a test for the dashboard inventory summary. It seeds ROAD and BLOCK rows under its own STR_IDX, then checks both the full network and the sub-network view. The road summary panel (PMS.DashBoardRoadSummary) and the REFRESH_DISPOSAL_DATE procedure, reached through PMSDataConnector.ExecSQLProcExtraParams, have nothing like it. Both depend on SQL that only a real database can check, so mocking here would miss the interesting failures.

For the road summary I follow the inventory test's pattern. I seed road 741 with two blocks, 0–100 and 100–250, so a section length of 150 can be asserted for the second block. I insert predictions for scenario 0 in 2026 and 2027 and for scenario 1 in 2026, and put only block 1 into SUB_NETWORK for ProcedureDatabaseFixture.UserId. The panel reads its year and scenario from static state on DashBoard_2, so I set 2026 and scenario 0 first. Block 1 should then show PCI 72. A value of 70 would mean it took the wrong year, and 90 would mean the wrong scenario. Block 2 has no predictions but should still be listed. That checks that the summary joins predictions onto the block list and does not filter the network down to predicted blocks. I am inferring that from the expected output, and it is worth confirming against the query.

Both loaders take a GridControl and a GridView and return a view whose DataSource is a DataSet and whose DataMember names the table. The assertions make that assumption, and I still need to check it against DashBoardRoadSummary. A small local function that builds and disposes the grid keeps the two calls, with the sub-network box clear and then ticked, symmetric. I filter the result with Select("STR_IDX = 741", "BLK_IDX") so rows left by other tests in the shared fixture cannot interfere and the order is fixed. Because the year and scenario are static, other tests that touch DashBoard_2 could affect this one. Setting both explicitly at the start of the test guards against that.

For disposal dates, I seed block 751/1 with three PTC treatments in 2001, 2009 and 2018, and block 751/2 with a single treatment. The first two treatments should get disposal dates equal to the next treatment's date, and the latest should stay NULL. The lone treatment on block 2 should also stay NULL. That checks the procedure partitions by block and does not carry a later date across blocks. I order the block 1 read by T_DATE so each row index is deterministic.

The procedure runs through the same path the maintenance screen uses. ExecSQLProcExtraParams is called with "REFRESH_DISPOSAL_DATE", false and null. A procedure with no prompts should run straight away, but the path may still raise a message box, so I wrap the call in Dialogs.Closed, the helper that dismisses any dialog it opens. I also assert that the call returned true, so a silent failure cannot look like an unchanged table.

No production code changes. The tests use the existing helpers PmsDatabaseTests.Sql, Rows and Scalar. The sub-network insert needs the fixture's user id to match the user the dashboard filters on, which I believe is the fixture's logged-in user and should verify.